The object list window refers to its grid columns through the `ObjectListDisplayItem` enum. Those references no longer agree with the enum's member names. The text ID column is written `TextID` in some places and `TextId` in others, and Layer, the visible trigger, Type, IsVisible and ObjectID are also out of step. The window code needs to use the enum's current member names everywhere so that the project builds. Each cell read or write by column name must still hit the right column, and every double-click action must still fire for its column.

The double-click handler switches on `SelectedCol`, and its cases cover the visible trigger, the text ID and the layer. For shape components, it calls `EditComponent` and redraws only when the selected column is not the layer column. The text-ID paths write cells through `SetValueToCellByColumnName`, using the enum member's `ToString()` as the column name. These paths are the text manager, the multi-state lamp OFF text, and the selector switch's first notch.

The references disagree with each other. This file uses `TextID` while a sibling window file uses `TextId`, so at most one of them can match the enum. The enum is probably moving to the `ITEM_` prefix style that `ITEM_TEXT`, `ITEM_NAME`, `ITEM_DEVICE` and `ITEM_TRIGGER_CONDITION_VISIBLE` already use. The visible trigger goes to the underscore style of `Input_Trigger`. Members such as `Address`, `Comment`, `Input` and `Select` keep their names. In this file I change `Layer` to `ITEM_LAYER`, `VisibleTrigger` to `Visible_Trigger`, and `TextID` to `ITEM_TEXTID`.

The alternative is to keep the old names as aliases in the enum, and I reject it. An alias has the same value, so two case labels with that value would clash in the switch. `ToString()` on a value with two names is also not guaranteed to return the name I want. Since the column names come from `ToString()`, cell lookups could then point at the wrong column. Renaming every reference is cleaner.

Because the column names come from the enum's names, renaming members probably renames the grid columns too. I need to look for anything that holds column names as literal strings, such as saved layouts, column-order settings, or comparisons against "TextID". Those would fail without any compile error. The layer check compares with `Equals` against `SelectedCol`. I have to confirm that `SelectedCol` is of the enum type, because `Equals` on a mismatched type compiles fine and simply returns false. That would send shape layer clicks into `EditComponent`.

Other window files need the same alignment:
- the multi-state lamp and message-switching state updates move from `TextId` to `ITEM_TEXTID`
- the cell-restore switch moves its `TextId` and `Layer` cases
- the text-ID setter moves `ObjectID` to `ObjectId`
- row numbering moves to `ISVISIBLE`
- group row setup moves to `ITEM_TYPE`

A search of the whole solution for each old name should catch any leftovers. The main things to confirm are that it builds and that no old name remains.

Tests should check three things:
- Double-clicking the text ID column opens the text manager, and the layer column runs `ChangeLayer`. For a shape component, the layer column must not fall into `EditComponent`.
- Writes by `ITEM_TEXTID` land in the text ID column without a lookup failure. An unknown column name on a `DataGridView` throws.
- For a multi-state lamp with `UseTextBrowser` checked, the row shows `OFFTextID` and the message at that ID minus 1. Unchecked, it shows an empty text ID and the OFF label. The selector switch behaves the same way for its first notch.